The registry-backed configuration store mishandles several everyday operations. After ClearAll, any later get, set or clear of a section fails, because the store keeps using a key that no longer exists. Copying a section hands back the source section instead of the new copy, and expandable string values lose their %VARIABLE% placeholders in the copy. Reading stored objects also lowercases "True" and "False" inside ordinary text, so an SSID such as "TrueNet" comes back altered. All of these should behave correctly so that stored settings round-trip exactly and the store stays usable after being cleared.

Today the store holds a `baseKey` handle to the product key under `Registry.LocalMachine`, opened from `baseString`. `GetSection`, `SetSection` and the per-section clear all go straight through that handle. `ClearAll` deletes the whole `baseString` tree, which takes the key behind `baseKey` with it, but it leaves the field untouched. Every later call therefore works on a deleted key. I'll set `baseKey` to null in `ClearAll` and route all uses through a private `BaseKey` property that calls `CreateSubKey(baseString)` when the field is null. The key then only comes back when something actually uses the store after a clear. Recreating it eagerly inside `ClearAll` would undo the clear straight away. I'll also check whether the old handle should be closed before it is dropped.

In the copy routine, the method copies the tree into `sectionKey` with `RecurseCopyKey` and then returns `sectionToCopy`. The existing comment says this on purpose, but callers expect a section over the new key, so I'll return a new `RegistryConfigurationSection` wrapping `sectionKey`. `RecurseCopyKey` itself reads each value with plain `GetValue`, which expands environment names in `ExpandString` values. It then writes the expanded text back with the original `ExpandString` kind, so the placeholder is lost for good. Reading with `RegistryValueOptions.DoNotExpandEnvironmentNames` keeps the raw text and makes the copy faithful. Other value kinds are not affected by that option.

The deserialization path normalizes booleans by running `Regex.Replace` over the whole serialized string, turning "True" into "true" and "False" into "false". That was meant for backward compatibility with non-compliant boolean serialization. But it matches anywhere, including inside SSIDs, blacklist entries and other free text. I'll anchor the patterns to whole element content, `>True<` and `>False<`, so only values that are exactly a boolean are rewritten. This depends on booleans being serialized as element text rather than attributes. That probably holds for the XML serializer used here, but I'll confirm it against the stored data. Already-lowercase values still pass through unchanged.

Alongside this, the provider code that catches `ConfigurationSourceException` currently builds a message with `string.Format` and throws it away. Those catch blocks should log the message with `Logger.WriteErrorToEventViewer` instead. The read-modify-write paths for home wireless networks and the SSID blacklist also pass an extra `true` argument to their getters. I'll check what those getters do with it.

Tests should cover four things. First, `ClearAll` followed by `SetSection` and `GetSection` succeeds and round-trips data. Second, a clear of a missing section after `ClearAll` does not throw. Third, copying a section returns a section whose key is the destination, and an `ExpandString` value such as one containing `%SystemRoot%` keeps its placeholder in the copy. Fourth, a stored object with an SSID like "TrueNet" comes back unchanged, while a boolean member serialized as "True" still deserializes correctly.